The notification view can crash in two places. It crashes while building the header label if the announcement content entity is missing. It can also produce a bad layout span when the page's content grid has no column definitions. The view should render without throwing in both cases.

The header label's Text reads AnnounceHeaderEN or AnnounceHeaderTH straight off _contentEntity, choosing by whether PrinoMex.Current.Language is "en". If the entity hasn't been set, that throws a NullReferenceException before the page can show anything. Switching both accesses to null-conditional lets the label get a null Text, which a Label tolerates. I'd rather keep the rest of the page working than guard the whole construction. I'm not adding fallback text here.

Further down, columnCount comes from contentGrid.ColumnDefinitions.Count and is probably used as a column span. A Xamarin grid with no explicit column definitions still has one implicit column, so a count of zero is misleading and a span of zero is invalid. Clamping it to at least 1 mirrors the comment's minimum-of-one rule for the row span. Tests should cover a null content entity in both languages and a grid with zero column definitions.